After the document list is refreshed with the keep-selection option, items that were unchecked before can come back checked, because old selections pile up across refreshes. Also, a row's action button that no longer applies keeps its previous caption and click handler. Both should reflect only the current state.

When pMantieniSelezione is true, the refresh walks listViewDocumenti.Items and stores every checked CDatiFattura in _listaSelezionati, so it can re-check them afterwards. The list is never emptied first, so entries from earlier refreshes stay in it, including invoices the user has since unchecked, and they get re-selected. Clearing _listaSelezionati just before the loop makes it a snapshot of what is checked right now. I am not rebuilding the list some other way, because its other uses probably still need a look.

In the button setup, the true branch detaches and then reattaches the handler through AssegnaRimuoviEventHandler for the fattura. With no else branch, a recycled button keeps its old Text and handler. I will add an else that blanks button.Text and calls AssegnaRimuoviEventHandler(false, fattura). Tests should check that an unchecked item stays unchecked after two refreshes, and that a row outside the condition shows an empty, inert button.